While a player is on an idle travel, the client never picks up the server's periodic travel update. The site's income for the minutes gone never reaches the player's gold, and the travel's site and start time are not refreshed. The travel screen should show the earned gold and the current hang site. It should match what the server has credited.

The message bridge's world handler applies the travel-start reply to PlayerPrefsBridge: the travel accessor's fields, the next event and its time, and the event list. It also handles FinishTravelEvent. The server also pushes a travel snapshot carrying the travel id, the start time and a list of goods drops for the minutes that have passed. No case reads that netcode, so the drops are never added and the UI never hears about it. I'll add a case for SnapShotTravelBotting. It reads the new packet, sets TravelIdx and StartTime, and credits the drops through prefs.AddGoods, so gold flows the same way other rewards do. Then it raises OnSnapShot with a matching PrefsSnapShotEventType so the travel window can redraw.

The packet class and the netcode value must exist. The snapshot event type probably needs adding too. I should check that listeners refresh the gold and hang-site text. A test should start a travel, wait, and open the site events. The shown gold and the server's stored gold should then agree, and the hang site should read the chosen site.